When a SwVoid is spawned, its passive skill IDs get cut down to a single byte before being sent. Any passive skill whose ID does not fit in a byte arrives with the wrong value. The spawn request should carry the full skill IDs so the spawned SwVoid keeps its real passive skills.

The SwVoidSpawnRequest constructor fills swVoidPassiveSkillId, which is a short array, from GetPassiveSkillId(0) and GetPassiveSkillId(1). Each value is first cast to byte and only then widened back to short. That cast throws away everything above the low 8 bits, so any ID above 255 wraps. A negative sentinel, if one is used, becomes a positive byte value. The attribute IDs right above are byte on purpose, and the passive-skill line probably copied that pattern by mistake even though the field is short.

The fix is to drop the byte cast and assign the getter results directly. That only compiles cleanly if GetPassiveSkillId returns short or something that converts implicitly, which I still need to check. I also want to confirm that whatever serializes or reads swVoidPassiveSkillId writes and reads two bytes per entry, not one. A test should spawn a SwVoid with a passive skill ID above 255 and check the request holds that exact value. It should also check that a small ID is unchanged.